When the input file or the results file has an empty header cell, the merged output gets columns out of line. Header lookups, such as finding ROWNUM or checking which report columns already exist in the input, return wrong positions. Header indexes should match the real column positions of each CSV row.

Right now both header rows, outputLines[0] and inputLines[0], are split on commas with StringSplitOptions.RemoveEmptyEntries before quotes are stripped. If a header has an empty cell, for example a leading comma or two commas in a row, that entry is dropped. Every later name then shifts left by one. So Array.IndexOf(outputHeaderArray1, "ROWNUM") returns a position that no longer matches the data columns. Any index taken from inputHeaderArray is off in the same way. The data rows are probably split elsewhere in a way that keeps empty fields, so the header and row positions disagree.

I'll switch both header splits to StringSplitOptions.None so that each entry keeps its true column position. Empty names become empty strings. Those won't match ROWNUM or any entry in columnNames, so the otherArray filter still works. The remaining code that splits data rows probably needs a look to confirm it keeps empty fields too. A test should use a header with an empty cell before ROWNUM and check that the right column is picked up.